The computer super crown idea uploader only reports completion when ideas are added. When ideas are updated or deleted, the upload step never hears that the row has finished, so success and failure counts for those operations are missing or stuck. Every operation should report its completion with accurate success, failure and total counts, as adding already does.

Today the add path ends by raising OnCompleted. It counts as successes the returned superCrownType entries with scId > 0 and takes the rest of _superCrownideas as failures. The comment says the upload step counts a row's successes from this event. The update path and the delete path, however, end after saving results through MyUploadService.SetUploadSuperCrownidea or after BSuperCrownidea.DeleteById, and they raise nothing. Any listener waiting for a completion on those rows gets nothing back. I'll move the event construction into a small private helper that takes the success count. That keeps the CpcType label, FailedCount and TotalCount logic in one place instead of copying the same event args three times, and the add path keeps its current scId-based count.

Each path needs its own success count. For update, a null superCrownType means nothing succeeded. Otherwise the successes are _superCrownideas.Count minus failIndex.Count. For delete, the successes are ids.Count. Both cases rely on FailedCount still being _superCrownideas.Count minus the successes, so I should check that ids and failIndex are measured against the same collection and can't give a negative failure count. Other uploaders and their listeners probably need the same treatment, so they deserve a look. Tests should pin down that update and delete each raise OnCompleted exactly once with the right counts, including update with a null result, and that add behaves as before.